When the Client Retail Basket loads or an exchange is picked, the instrument list is filled but nothing is selected, so its text stays empty. The basket's load then fails on the segment lookup keyed by that text, and the book and product choices get nothing to work from. The first instrument should be chosen automatically so the basket can be built and placed.

PopulateInstrumentForExchAndInst fills the combo with the instruments of the given group and exchange through FillCombo. It leaves the selection alone, so a freshly filled list has no selected item and an empty Text. The retail basket's callers go straight on with cboInst.Text. The load's GetSegment[cboInst.Text] throws on an empty key, and the book and product setup has nothing to build from. The fix belongs in this populate method: it is a single place, and it covers every caller, where patching each caller would not. After filling, I get the ComboBox through AsCombo. If it has items and SelectedIndex is below zero, I set it to 0. That check leaves alone an existing selection that FillCombo might keep, and it does nothing when the list is empty or the object is not a combo.

This is only part of what the basket needs. The logon's exchange choice has to set gsExchToBeSent and gsSegmentToBeSent, and the grid's token and symbol column indexes need to swap. The test should create a two-row basket, list it, show it again, and place it, then check the resulting orders and product.